The emulator's main window can only load a program into ucore main memory and run, stop, reset or open the debug window. A user cannot load a flash image or attach an SD card image. Sound cannot be turned on, and the number of hcores cannot be chosen. Nothing shows the board's LEDs, hex digits or keyboard LEDs, and the switches cannot be set. The debug window's listing also has no assembler text for the loaded program. The main window should offer all of this, so that programs that use these board and bus devices can be run and watched without extra tooling.

Today the form builds a toolstrip with load, run, stop, reset and debug buttons, a black PictureBox for the screen and a log TextBox. toolStripButtonLoad_Click opens its own OpenFileDialog and calls loadProgram, which only hands the RAW file to LoadRAW into ucore1MainMemory. Everything else the emulator models, such as the flash and SD card on the external bus, the audio, the hcore count and the board controller, can only be reached from code or tests. The listing tab in the debug window has columns for address, word, count and source, but nothing fills the source column.

Since I now need three file pickers, I'll pull the dialog into an openFile(filter, Action<string>) helper. The program button, "load flash" and "SD card" will all go through it. This is better than three copies of the dialog code. For the flash, getExtBus().flash is write-protected. I'll lift writeProtection only for the duration of LoadRAW's load to 0xE0000000 and restore it in a finally block, so a failed or bad load can't leave the flash writable. The SD card only needs sdCard_emulation.setFile, plus a line in the log so the user sees which image is attached.

For sound, a CheckOnClick button maps straight onto audio.enableRealAudio. For hcores, a drop-down list holds 1 to 16. I set its selection from m_emulator.hcoreCount in the constructor. I hook SelectedIndexChanged only after that initial assignment, so startup doesn't rebuild the cores. The handler still compares the chosen count with the current one, because changing hcoreCount rebuilds the cores and stops the emulator, and I don't want that when nothing really changed.

The board gets a FlowLayoutPanel docked on the right. It holds labels for the red and green LEDs, the hex segments and the keyboard NUM/CAPS/SCRL state, plus 19 switch checkboxes. Each checkbox captures its own index in a local, not the loop variable, and calls boardCtrl.set_sw. The board has no event for its outputs, so a 100 ms Timer polls boardUpdate. I print LEDs from the highest index down so they read left to right like the board. I pack each hex digit's 8 segments into one byte shown in hex, which is compact and easy to check in a test. The timer starts in the constructor, after m_emulator exists, because boardUpdate reads boardCtrl.

For the listing, loadProgram will look for a .debug file of the same name beside the RAW file. It deserializes the DebugData with BinaryFormatter and fills m_emulator.listing with opcode.trace(true) keyed by pc. The listing is replaced on every load, even when no debug file exists, so stale text from an earlier program never shows. The emulator needs a public listing dictionary. The debug window's grid needs to switch to VirtualMode, with a CellValueNeeded handler that reads memory, line usage from the analysis, and the listing text.

Tests should assemble with -sdebug, load, and check that the listing's source column shows the assembler text and that the count rises while the opcode analysis is on. With more hcores running, the hcore controller FIFO is touched by the ucore thread and the hcore threads at once. So its push, hasData, getData and reset should be synchronized. The test's Stop helper should also retry clicking stop until the cycle count settles.